The till's test suite never checks two things a shop depends on. It does not show that a restarted till comes back on the same shift with its receipts and a held sale, and keeps its receipt numbering. It also does not check that the till can find an update built for itself or switch its interface to English from its settings. I want tests for both. Because switching language changes global state, these tests must not run alongside other tests, and they must leave the language as Arabic when they finish.

The till tests build a second shell over the office's database through the Till helper. That helper sets the "pos" face, a store, and a callback that collects printouts, then signs in as admin and hands back the shell. Nothing in it lets a test give the shell an update service. Every test so far covers a single session of the till. None starts a new shell over the same store, and none touches settings, language or updates.

For the restart case I want one test that runs a realistic session. It chooses the device, tries an opening float of "-5" and expects the OpeningInvalid error, then opens the shift with 200. It tries to pay with an empty cart and expects EmptyCart, sells a book for cash, and puts a second sale of two notebooks on hold. Then I build a fresh shell over the same MemoryPosStore with a new printout list. The new terminal has to be a different instance, already on the sell stage, with the same Shift, one receipt and one held sale. After resuming and paying, the new receipt number should be the device id followed by "-000002", and the single printout should carry that number as a barcode line. This pins down that the sequence carries on after a restart rather than starting over, and that the printer callback of the new shell is the one in use.

The update case needs the shell to accept an UpdateService. I will add an optional updates parameter to Till, defaulting to null, and set the shell's Updates from it. Existing callers stay unchanged. For the source I will write a small nested Site class that implements IUpdateSource. It returns a fixed manifest, and its download does nothing. The manifest announces version 2.1.0 with a top-level Setup file and a "pos" entry under faces. The service is built with current version 2.0.5, the temp path, and face "pos". The check probably runs in the background, so I spin for up to ten seconds until HasUpdate is true. Then I compare Status with the formatted Update.Available text, using the isolated version and the displayed date, and check that Notes equals the single Arabic note. Building the expected string through Texts.Format and Display, not from literal text, keeps the test tied to the real resources.

Next the test opens settings and switches language. The shell should rebuild its terminal, so I expect a new PosTerminalViewModel that is still on the settings stage. Texts.Language should be English, the language labels should read "English" and "Arabic", and the admin user's stored Language should now be "en". Keeping the stage across the rebuild is the detail most likely to break, so the test asserts it.

The language is process-wide, so a test that flips it can break any test running in parallel that reads localized strings. The codebase already has an "AppRole" collection meant to run alone. Joining it is simpler than adding a new collection definition. I will also make the class IDisposable and call Texts.SetLanguage(Texts.Arabic) in Dispose. That restores Arabic after every test in the class, including when an assertion fails partway through.

Edge cases worth noting: the empty sha256 values in the manifest are fine because nothing is downloaded. The spin wait does not assert on its own, but the Status assertion that follows will fail with a clear message if the check never finished. Reusing one store across two shells is what separates a real restore from state kept in memory by the first view model.